The offside calculation in `Game.CalcOffSide` is hard to read and review. Its parameter is named `remov`, and the locals that track the last defender are called `k2` and `fDistance`. The second name is misleading, because it holds a z position, not a distance. The comments already speak of "the last defender" and its z, but the code does not use those words, so anyone checking the offside rule has to translate between them. Please give these names clear meaning, matching the comments, without changing which players get flagged as offside in any direction or team case.

`CalcOffSide` has two modes. When the flag is true it clears `oPlayerInAbseits` for every player. Otherwise, with a ball holder present, it clears the flags and then works out the last defender. It does this once for each combination of attacking team (whether `ballIsAttachedAtPlayer` is below 11) and playing direction (`iPlayerDirectionUp`). The search scans the available opponents and keeps the one with the largest or smallest z. Then it flags every available attacker beyond that z, except the ball holder. The existing comment says this, and it also says nobody is flagged when no opponent is available.

The logic is sound; the trouble is the names. `fDistance` starts at -100 or 100 and is overwritten with `transform.position.z`, so it is a coordinate, not a distance. Someone reading the comparison "z > fDistance" could easily think a gap is being measured. `k2` tells you nothing. Its only job is to act as a sentinel: when it stays -1 after the search, the flagging loop is skipped. The comment already has to explain "k2 stays -1" in words. The parameter `remov` looks like a typo.

I will rename them to `remove`, `iLastDefender` and `fLastDefenderZ`. This keeps the file's Hungarian-style prefixes (`i` for int, `f` for float, `o` for the flag array) and uses the vocabulary the comment already uses. `remove` is a contextual keyword in C#, but only inside event accessors, so it is fine as a parameter name. The comment that mentions the sentinel needs updating to the new name so it stays accurate.

I am deliberately not folding the four nearly identical branches into one helper, even though the repetition invites it. That would change control flow in a routine whose behaviour I want to keep exactly as it is, and it would make this change harder to review. The renames touch only identifiers, so each branch can be checked line for line. The loop ranges (12 to 21 for one side, 1 to 10 for the other), the ±100 starting values, and the strict comparisons all stay the same. An attacker exactly level with the last defender is therefore still not flagged.

A parameter rename is not visible to positional callers. It would break any caller that uses a named argument `remov:`. I need to search the project for that before finishing. The locals are scoped to the else block, so nothing outside can depend on them.

A test should show that behaviour is unchanged. Set up players for each of the four team and direction cases. Place one opponent farthest toward the attacked end and attackers on both sides of that z. Check that only the attackers strictly beyond it are flagged, and never the ball holder. Also cover the case with no available opponent, where nothing should be flagged, and check that calling with the flag true clears every entry.